The plotting code holds the current flow info in a local named `o`, which says nothing about what it contains. This is part of a wider cleanup of single-letter locals. Rename it to something that reads clearly, with no change in behaviour.

While the survey status is Measuring or Paused, this method reads surveyLine.CurHflowInfo into an object local called `o`. If that value is not null, it casts it to HFlowInfo and takes CurHResultData.PingNum as the count of ensembles to plot. In any other state the else branch runs instead. The name `o` gives no clue that the value is the current HFlowInfo, so a reader has to follow the cast to find out. A nearby formatting routine is having its single-letter locals renamed in the same way, so I am renaming this one to `currentInfo` to keep the style consistent.

The local stays typed as object, and the null check and cast stay as they are. Changing the type or switching to an `as` cast is a separate decision, and either would go beyond a rename. The name is local to this block, so nothing outside it needs to change. No new test is needed. Any existing tests of the count in the Measuring or Paused state should pass unchanged, including the null case.